The compiled Employee views import namespaces they do not use, such as Microsoft.Web.Mvc, System.Web.Mvc.UI, the Ajax and Factories parts of Calvanex.Core.Mvc, Calvanex.LAD.Operations and Calvanex.UI.Extensions. This ties the employees views to assemblies they should not need. The views should build and render with only what they actually use.

This view's generated class opens with a long block of using directives. Next to the System.Web and Calvanex.Core/Domain/I18N/UI imports it actually needs, it pulls in System.Web.Mvc.UI, Microsoft.Web.Mvc, Calvanex.Core.Mvc.Ajax, Calvanex.Core.Mvc.Factories, Calvanex.LAD.Operations and Calvanex.UI.Extensions. I think these come from a shared namespace list rather than from anything the markup calls. As long as they stay, the project has to reference those assemblies. I prefer to drop the imports rather than add the references, because adding them would bind the employees code to MVC Futures and LAD for nothing. The Transfer control's code gets a pruning of its own, dropping other imports such as LinqKit and Calvanex.Core.Extensions.

The risk is an extension method or helper that resolves only through one of these namespaces, most likely Calvanex.UI.Extensions or the Ajax helpers. Before I drop each one, I need to check the .aspx/.ascx markup for such calls. The pages' namespaces configuration probably also needs a look, so runtime compilation does not bring the imports back. Tests should confirm that the project compiles, and that the Employee pages render the same as before.